Wherever this form builds a file or folder path, it casts the backslash literal to a string, as in `(String)"\\"`. That covers shortcut creation for both panes, the "open with" path for both grids, restoring the trailing separator during folder rename, and writing source file paths to a list. The cast does nothing because the literal is already a string, and it makes readers wonder whether something subtle is going on. I want these spots cleaned up so the path code reads plainly, with no change in the paths produced.

In each of these places the code joins a directory with a name. The directory comes from `toolStripStatusLabel1.Text`, `toolStripStatusLabel2.Text`, `sParentDir` or `sFolder`, and the name is the shortcut plus ".lnk", the selected grid cell's "File Name", or the source file. The separator is written as `(String)"\\"`. A C# string literal is already of type `System.String`, so the cast has no effect on the compiled result. The concatenation and the `+=` on `sParentDir` behave the same without it. The cast is only noise, and it could make someone think a char-versus-string issue is being worked around here.

I'm dropping the cast at each occurrence and keeping the surrounding expressions as they are. Another option is to rewrite these joins with `Path.Combine`. That would change behavior in edge cases: a rooted second argument replaces the first, and it handles trailing separators differently. For example, a status label text that already ends in a backslash would stop producing a doubled separator. That is a behavior change, not a cleanup, so I'm not doing it here. The rename path keeps its `EndsWith("\\")` guard exactly as it is.

There is nothing else to update. The literal's type doesn't change, so `CreateShortcut`, `frmOpenWith`, `sw.WriteLine` and the rename logic all receive the same strings. I'll search the project for any other `(String)"` casts I may have missed. A test should check that the generated shortcut path, the open-with file name, the renamed folder path and the written list lines are unchanged for typical inputs. It should include a parent directory that already ends with a separator.